Reading a frame trusts the length field in its header and allocates the whole payload buffer before any payload bytes arrive. A malformed or hostile length can cause a huge allocation or a negative size. Frames with a bad length should be rejected, and memory use should follow the data actually received.

Right now the frame reader takes `length` from the header and computes `length + 4 - HeadLength`. It allocates a byte array of exactly that size and then calls `ReadFully` to fill it. Nothing checks `length` first. A value smaller than `HeadLength - 4` gives a negative size and an exception of the wrong kind. A very large value makes the reader reserve a huge buffer up front, even if the peer never sends that much data.

I'll reject too-small lengths with `InvalidDataException`. Then I'll read the payload in chunks of at most 4096 bytes into a growing `MemoryStream`, so memory grows only as bytes actually arrive. A read that returns zero before the payload is complete throws `EndOfStreamException`. I'm not reusing `ReadFully` here because it needs a buffer of the final size already allocated, which is the problem. A zero-length payload should still work: the chunk buffer is empty and the loop never runs. Tests should cover a length just below the minimum, a length exactly at it, a truncated stream, and a payload larger than one chunk that still decrypts correctly.